Tapping the level start button twice in quick succession, while the level-start modal is still animating away, starts the level a second time. The "LevelStarted" analytics event is logged twice, and GameScene can be requested twice. A second tap in that window should do nothing more: one load, one event. Separately, when the level objective is closed or the start flow hides it, the level leaderboard slides to the modal's hidden position rather than its own. It should go back to where the leaderboard itself rests when hidden.

In ButtonListener_Start, the branch that starts the level does four things. It registers a deferred callback that turns on StartScript's loading object, calls loadLevel("GameScene") and logs the FTUE accept event. It logs "LevelStarted " plus the level number. It tweens levelStartModal out. Right after the analytics call, and before the loading callback has run, it resets levelStarted to false. levelStarted is probably what guards against re-entry, so clearing it that early reopens the button while the modal is still on screen. A second tap then runs the whole path again: another analytics event, another callback, another scene load.

The fix I want is to clear levelStarted inside the deferred callback, after loadLevel has been issued, instead of in the synchronous part. Until then the flag stays set and a repeat tap is rejected. I still need to confirm where the flag is checked and set at the top of the method. If the callback were never to run, the flag would stay set. But a scene load follows right behind it, so that seems acceptable. I prefer this to disabling the button's interactivity, because the flag already exists for exactly this purpose.

While I'm in this code, the leaderboard hide tweens in ButtonListener_Start, closeLevelObjectiveForBooster and CloseLevelObjective all move levelLeaderboard to inActivePosition, which is the modal's resting spot. I'll point all three at a leaderboard-specific hidden position, LBInactivePos. I need to check that it exists and matches where the leaderboard starts, and declare it if not. The existing test that starts level 1 should gain a second tap about 0.2s after the first. It should then assert that GameScene appears exactly once among loaded scenes and that "Event: LevelStarted 1" is logged exactly once, while the loading screen, the final scene and the hidden modal remain as before.